The convenience overloads in this managed wrapper end by handing the message they just built to the matching message-based overload, and each hand-off casts the message to the type it already has. The casts are noise that hides the real intent. The comment in `InviteTresorMembersAsync` also wrongly claims that the cast is what stops the call from recursing. I want these forwarding calls to read plainly and the comment to describe correctly why overload resolution picks the message-based version. Behaviour must stay exactly the same.

Each convenience method here builds a local `_message` with an object initializer, for example `StopSyncing`, `Logout`, `ModifyLiveLink` or `Move`. Some also fill a repeated field through `SafeAddRange`. Each then returns a call to the message-taking overload, such as `LeaveTresorAsync(tresorId, (StopSyncing)_message, cancellationToken)`. The cast in every one of these calls names the very type the local was created as. It probably adds nothing, because `_message` already has that static type.

The problem is partly readability and partly a misleading explanation. The comment above the `InviteTresorMembersAsync` forwarding call credits "the static type of the cast" with steering overload resolution away from the current method. What actually matters is the static type of the argument. Here that is `_message` itself. The convenience overload takes loose parameters, such as a collection of members, and not an `InviteTresorMembers`, so it cannot be the candidate the compiler chooses for that argument. A reader who believes the cast is load-bearing will copy it into new overloads and hesitate to touch it. So I want to drop the cast from every forwarding call and reword that comment to refer to the static type of `_message`.

Before doing this I have to confirm how each `_message` is declared. If it is `var _message = new X { ... }`, or an explicit declaration of type X, then removing the cast changes nothing at the IL level. If any local were declared as a base type or an interface, the cast would be doing real work. Removing it would then either fail to compile or, worse, bind to some other overload that accepts the base type. So I'll check each declaration and any overloads that take a broader message type, instead of assuming the pattern holds everywhere. A compile that succeeds is necessary but not sufficient on its own if such broader overloads exist.

The other option the code itself suggests is to keep the casts and just fix the comment. That leaves twelve redundant expressions that an analyzer would likely flag. It also keeps the false impression alive in every method except the one with the comment. Removing the casts and correcting the comment makes the code and its explanation agree.

Nothing else should change. The other comments stay as they are: the note about the password being copied before the guard in `LoginAsync`, the note about the zero-id guard running only in the delegated `ModifyLiveLinkAsync` overload, and the `SafeAddRange` notes. They describe behaviour that this edit does not touch. The argument order in the file-request-link methods also stays as it is, with `id`, then the message, then `tresorId`. If this wrapper is generated from a template, the template probably emits these casts and would need the same fix, or they will come back. That still needs a look.

For tests, the point is that behaviour is unchanged. For a sample of the convenience overloads, one test should check that the message reaching the underlying transport is built from the parameters, including the repeated fields filled by `SafeAddRange` when collections are null or non-empty. Another test should confirm that each call finishes instead of recursing. Keeping the existing guard behaviour in view is also worthwhile, for example that `ModifyLiveLinkAsync` with a zero id still throws from the delegated overload.